The work authorization e-mail screen cannot list the templates already signed for a loss, so the user cannot choose which signed forms go with the message. The screen should offer each signed template by its work name, sorted by name, so the user can tick the ones to send.

The work authorization logic class already stores template signatures per loss, and it builds its queries with WorkAuthorizations.Command against Bridge.DBFactory. There is no read back yet of which templates a loss has signed, or of their display names. The new e-mail view model needs that list to fill SavedTemplates, keeping each TEMPLATE_GUID as the id and WORK_NM as the label. I add a method that returns a DataTable. The store, WORKAUTH_TEMPLATE_STORE, is joined to WORKAUTH_TYPE on GUID_TX, filtered by LOSS_GUID and ordered by WORK_NM. It follows the same ExecuteTable pattern as the code around it rather than inventing a typed row.

I pass the loss id as @p0 and do not concatenate it into the SQL. The inner join drops any signed entry whose type no longer exists, which is probably acceptable. The comment says a new signature replaces an earlier one, so I expect one row per template, but that is worth checking. A test should pin the ordering, the filter by loss, and that the two column names match what ResetSavedTemplates reads.